The list-loading context in the misc layer only knows the auction folder. Callers cannot say which top-level folder a list belongs to (orders, stock items, contacts, …), which subfolder inside it, or whether rows load as typed rows or with full entity details. Loading lists needs all three.

Today this class exposes an AuctionFolder property of type ElviZa.Config.AuctionFolders, and that is the only folder information a list load can carry. It does not record which kind of data the folder belongs to, or how the rows should be presented. Callers probably work that out elsewhere or assume orders. I want three plain auto-properties. FolderLevel1 is a FolderTypes and names the top-level area. FolderLevel2 reuses ElviZa.Config.AuctionFolders for the subfolder, such as Sell_Payed under orders. Presentation is a PresentationAs and chooses between typed rows and per-entity details.

The existing AuctionFolder getter may overlap with FolderLevel2. I am leaving it alone and not making it a proxy, because its body does more than a simple field read and other code probably depends on it. Whether the two should stay in sync still needs a look. With auto-properties, every new instance starts at each enum's default value, so callers must set all three explicitly. A test should check that values set on the properties are stored and read back unchanged. The code that builds these objects, and any persistence of them, also has to be updated.